The GZ information update only accepts a view count. It cannot carry the date ranges that apply to staff and to administrators. I want those two ranges passed through the business layer alongside the view count, so the stored settings can hold them. The unused GZ.Common and LS.Common imports should go as well.

Today `updategzinfo(int nViewNum)` in GZ.BLL forwards the view count unchanged to `infoDAO.updategzinfo` and returns the resulting `GARTATRO.Model.transitinfo`. Its summary says the value goes through with no range check here. The method has no parameter for a staff or admin date range, so callers have no way to supply one. I'll add `nDaterangestaff` and `nDaterangeadmin` as ints and pass all three values straight to the DAO. That keeps the layer a thin pass-through like the rest of this class. I won't validate here, because the existing comment already says the value goes to the data layer with no range check here.

The DAO's `updategzinfo` signature has to change to match, and so does every caller of this BLL method. Those probably include a settings page, and they still need a look. The `GZ.Common` and `LS.Common` usings appear unused and can be dropped, in line with the cleanup elsewhere. A test should confirm that all three values arrive at the DAO in order, and that the DAO's transitinfo comes back unchanged.